Global events are named with raw string literals at every place they are dispatched or listened for, for example "UpgradeCompleted", "AvailableSkillPointsChanged", "GameRestarted" and "UpgradeUIClosed" in the upgrade station. A single typo in one of these names fails silently: the listener never fires and nothing points to the cause. I want every event name in the codebase to come from one shared, compiler-checked source, so that a misspelt name cannot compile, renames are safe, and the full set of events can be seen in one place. Behaviour must stay exactly the same.

Right now the upgrade station's Start registers three listeners on GlobalEventManager with literal strings: refreshUpgradeRobot on "AvailableSkillPointsChanged", onGameRestarted on "GameRestarted", and the typed onUpgradeCompleted on "UpgradeCompleted". OnDestroy removes the same three with the same strings, and activation adds a one-shot listener on "UpgradeUIClosed". Removal only works if the string matches the one used to add. The dispatch side lives in other classes such as UpgradeManager, so a mismatch anywhere breaks the link without any error.

I'm moving every event name into one shared set of named constants, GlobalEvents, and switching each call site to it. That covers this file, UpgradeUIIcon, FirstPersonMover, UpgradeManager, PlayerInputController, MetagameProgressManager, LevelManager and SettingsManager. I'm keeping string-valued constants rather than changing the manager to take an enum. That keeps the AddEventListener, AddEventListenerOnce, RemoveEventListener and Dispatch signatures, and their generic overloads, as they are. It also means any listeners or dispatchers I haven't converted yet still interoperate, as long as each constant's value equals the old literal exactly. I still need to search the project for string uses of event names that are left, including any event name not in the list above.

Ordering and one-shot semantics stay the same: the UpgradeUIClosed listener is still added once per activation, and MetagameProgressManager's LevelDefeated listener is still a once-listener. A test should check that each constant's value equals its former literal. It should also confirm that dispatching UpgradeCompleted through UpgradeManager still reaches the station, the icons and the mover, and that OnDestroy removes those listeners so a destroyed station gets no later callback.